The managed PdsClientXml wrapper does not build. Its Dispose path calls PdsClientXmlXFNN_Destroy and Module1.delete, but neither call resolves against the native layer's actual members. Disposing a PdsClientXml should destroy and free the native client object, the same way the other wrappers do.

Today Dispose(true) copies m_pPdsClientXml into a local PdsClientXmlXFNN pointer. When it is not null, it calls PdsClientXmlXFNN_Destroy on it and passes it to Module1.delete, then zeroes the field. The file has no alias for Module1, so that name does not resolve. The destroy method is named with the XFNN suffix, but the call only makes sense on the PdfDigSigSub.PdsClientXml struct, whose destroy member is probably PdsClientXml_Destroy. I will alias Module1 to PdfDigSigSub.Module at the top of the file. I will also cast the pointer to PdfDigSigSub.PdsClientXml* before calling PdsClientXml_Destroy, which matches what the PdsModule wrapper needs for PdsModule_Destroy.

I keep the field type and the null-then-zero pattern as they are, so a second Dispose still does nothing. The other wrapper files need the same alias. A test should pin down that Dispose frees the native object once, and that calling Dispose twice does not fault.